Buff lookups are written with bare integer IDs all over the race code, for example findBuff(11), findBuff(15) and BuffBase.GetMask(8). To know which buff a line means, a reader has to remember the numbering or trust a nearby comment. A mistyped number still compiles and silently picks the wrong buff. I want every buff-ID reference, in the car logic and in the items and road code, to use a readable name that is defined once next to the buff base class. Behaviour must not change: each name has to resolve to exactly the number it replaces.

Right now the car class picks buffs by raw number. The jump-board and acceleration-pad handling calls findBuff(11) for the level 1 boost. The pad-exit code uses 11, 15 and 16 for the three acceleration levels and creates a BuffAccLv1, BuffAccLv2 or BuffAccLv3 when the buff is missing. The nitro removal calls findBuff(8), and removeDirAccBuff calls findBuff(26). hasAccBuff builds its test from GetMask(8), 15, 11, 16 and 2. Apart from the acclv1 tag and the BuffAccLv1 class next to it, the only thing that tells a reader 11 means the level 1 boost is the comment "reuse the level 1 boost buff, ID 11". The same problem runs through the movement, drift, nitro-bar, shield, landmine, ice-road and slow items, which use 2, 18, 20, 21, 22, 24, 28 and others.

The root cause is that buff identity has no single named definition. Each call site repeats the number. The three pad branches in the exit handler look alike except for 11/15/16, which is exactly where a copy-paste slip would go unnoticed.

I'll put named integer constants on BuffBase and use them at every call site, including the GetMask arguments. I'd rather not use an enum. findBuff and GetMask take plain integers, so an enum would need a cast at each call, and the same numbering is probably used by the buff subclasses themselves. Constants on the base class keep the call shapes unchanged and sit where anyone looking up a buff type would search. Per-file local constants would just copy the duplication.

Each constant must equal the literal it replaces: 11, 15 and 16 for the three acceleration levels, 8 for the nitro speed buff, 26 for the directional acceleration, and 2, 18, 20, 21, 22, 24, 28 and so on elsewhere. Only then does behaviour stay identical, including the mask OR in the movement constructor and the ordering inside hasAccBuff. I must also keep IDs and masks apart. One item calls hasBuff(5u), which passes a mask value directly and not an ID through GetMask, so that line is not a plain ID swap. I'll only replace the findBuff(5) beside it. The GetMask(10) term in the void-speed mask has no obvious name yet. It still needs a look before I decide whether it gets a constant too. Comments that mention "mask 2" or "buff 22" can stay, though they would now read better with the names.

Every file that passes a buff ID has to be updated in the same pass: the car, the movement controller, the nitro-bar code, and the item classes for speed, shield, landmine, imprison, ice road, slow, rage and the level-2 shield. Otherwise the tree ends up half-named. A project-wide search for findBuff( and GetMask( followed by a digit should find the remaining literals.

A test should pin each constant's numeric value to its old literal, so a later renumbering is caught. It should also check that hasAccBuff still returns true for a player holding any one of the five buffs it tests and false otherwise. Finally, leaving an acclv1/2/3 pad with no existing buff should still create the matching BuffAccLv class and call leaveAcc on it.